The nearest-path lookup in PointGroupBase uses the vague locals backNumber and backDis, so it is hard to tell that the loop picks the path whose first point is closest to pos. Rename them so the intent reads clearly, with no change in behaviour.

The method builds lpc, one entry per path, then scans it. For each path it measures the distance from the first point, ListV3[0], to pos. It keeps the index of the smallest distance it has seen that is below a starting bound of 100. If no path is within that bound, index 0 stays. It then returns lpc at that index when the count exceeds it, and null otherwise. "back" says nothing about this. nearestIndex and nearestDis describe what the values hold. This matches the nearestDis/nearestHit naming in the ground raycast loop elsewhere, which uses the same minimum-search pattern.

This is a pure rename. The strict less-than comparison, the initial 100, the Mathf.Abs call on a distance that is already non-negative, and the null return for an empty group all stay as they are. A test should confirm identical results in four cases: the closest of several paths, no path within 100 falling back to index 0, an empty group returning null, and a tie keeping the earlier index.